The ribbon's lock sites call RibbonUtil's lock-step markers under many different names: single letters and a dozen aliases for the same three steps. That makes lock tracing hard to read and grep. Every site should use one consistent, descriptive name per step.

RibbonUtil has three empty marker methods, B, E and A. They mark the moment the RibbonLock is requested, entered and released. On top of them sit thirteen forwarding aliases: LockRequested, BeforeLock, BeginLock, LockFor and LockA for the request step; LockEntered, AssumeLock and LockB for the entered step; and LockReleased, AfterLock, EndLock, FreeLock and UnlockA for the release step. Each site picked its own mix. ReapplyTheme, for example, uses BeginLock, LockEntered and EndLock around site 6, and its comment names those three. The names mean the same thing but read differently, so a search for one step misses most sites.

I'll keep three descriptive names, LockRequested, LockEntered and LockReleased, drop the letters and aliases, and rename every call site, updating ReapplyTheme's comment to match. Adding more aliases would only grow the problem. The site ids must stay unchanged, and all three calls at a site must share one id, as at 6 here. Other call sites still need checking so the build catches any leftover old names.